After a battle, the point event result screen and the "share found raid boss with friends" list do not come up properly in the battle result scene. The result screen should show the points gained, the new total and the next reward, hand out any reached reward, and close on tap. The share list should list friends and send the share request.

In the scene registration, most prefabs are registered with just a path and their script types. A few also carry a second name: RaidBossInfoLayer is registered with "InfoLayer". PointEventResult and RaidBossShareListLayer are registered without one. Their classes, AS_PointEventResultClass and AS_RaidBossShareListClass, probably expect their content under a named layer, the way the info layer does. Without that name their labels and buttons likely are not wired up. So Get, Total and Next would not show, and BGButton and CallFriendOkButton would not respond. I would pass "ResultLayer" and "HelperLayer" through the same overload that RaidBossInfoLayer already uses, rather than patch the classes to search the prefab some other way. This keeps the registrations consistent. I still need to check that those are the names each class actually looks up.

The tests should drive both screens from AS_BattleResultScene, calling CreateUI and Show as the scene does. For the point event, the screen should show Get 200 and Total 320. The 300-point reward should open the present dialog, after which Next shows "-", and BGButton should close the screen. For sharing, the friends should appear in the list, and confirming should send as_share_raid_quest with the raidUID and both friend UIDs. Neither test should raise engine exceptions.